The LTE composers in NORRIRA.Refinement.Shared, including the inter-frequency allowed measurement bandwidth composer, name the same identities in two different ways. The class-level ComposerDependency attributes use one form. The receive filters in OnActivate use another: a decoder-side system information block identity constant, and the IdentityRepository.InformationElement entries. Because of this, the declared dependencies and the actual filters can silently drift apart. Each composer should name the SIB5/SIB3 message, RadioTechnology and EquipmentDisconnect through the single canonical identity repository, in both its attributes and its filters. The composers' behaviour should not change.

Today EpsCellAllowedMeasurementBandwidthInterFrequencyComposer declares three dependencies as attributes. RadioTechnology and EquipmentDisconnect go through NORRIRA.IdentityRepository.InformationElementIdentity. The SIB5 message dependency is the decoder constant NORRIRA.Decoder.Messages.L3Eps.Message.L3Eps.SystemInformationBlock5Identity, cast to MessageIdentity. OnActivate then builds a Choice of three Receive tasks. Their predicates use that same decoder constant for the message. For the two information elements they use NORRIRA.IdentityRepository.InformationElement.RadioTechnology and .EquipmentDisconnect, not the InformationElementIdentity members the attributes name.

The problem is that one composer names its inputs through two sources. What the composer says it depends on and what its filters actually accept are written differently. If the values behind those names ever diverge, a handler such as OnEpsSystemInformationBlock5 or OnEquipmentDisconnect would probably never fire, and nothing would report it. The message identity also reaches into the decoder's internals instead of the repository that owns identities. The same pattern sits in the SIB3-based composers, EpsCellQHysteresisComposer, EpsCellTReselectionIntraFrequencyEutraComposer and EpsCellAllowedMeasurementBandwidthIntraFrequencyComposer, so this is a sweep across the folder, not a single fix.

I will point everything at NORRIRA.IdentityRepository. The message identity becomes MessageIdentity.EpsSystemInformationBlock5 (or EpsSystemInformationBlock3 in the others), used both in the attribute and in msg.IsMessage. Information elements go through InformationElementIdentity in the predicates, matching what the attributes already use. One option is to keep the decoder constants and change only the IE names, but that leaves the decoder as a second authority for message identities. Another is to derive the predicates from the attributes by reflection, which is heavier than needed. I will keep the explicit cast in the attribute, even though the value is probably already a MessageIdentity. That keeps every attribute line uniform with its neighbours. The generic type arguments and handler delegates, such as Receive<EpsSystemInformationBlock5> and ComposerHandler<NORRIRA.InformationElement.RadioTechnology>, stay as they are. Only the identity values change.

Before relying on this I need to confirm three things. The repository's EpsSystemInformationBlock5 and EpsSystemInformationBlock3 entries carry the same underlying values the decoder constants did. IsMessage has an overload that accepts MessageIdentity. IsInformationElement accepts InformationElementIdentity. If the old IdentityRepository.InformationElement members and the new InformationElementIdentity members are not value-equal, this is a behaviour change rather than a rename, and I would want to know that. The remaining composers in the folder that still use the decoder constants or the old InformationElement names need the same treatment. I will search for SystemInformationBlock and IdentityRepository.InformationElement. to find them.

A test should activate the composer and feed it an EpsSystemInformationBlock5 message, a RadioTechnology element and an EquipmentDisconnect element. It should assert that each one reaches its own handler, and that an unrelated message, for example SIB3, is not accepted by this composer's filter. A second, reflective test could pin the consistency itself. For each composer, the identities in its ComposerDependency attributes should be exactly the identities its OnActivate predicates accept. That would stop the two from drifting apart again.